When the app starts with no license at all, the trial flags in SharedConfig keep whatever values they had before. The trial bar, window title and enabled state then do not match what the later license-update path shows for the same situation. A missing license at startup should be treated exactly like an expired trial, so the UI is consistent from the first moment.

At startup the license validation block has a branch that sets both SharedConfig.IsTrial and SharedConfig.IsTrialExpired to false, and then calls UpdateLicenseInMainWindow. When no license is present at all, nothing touches the two flags, so UpdateLicenseInMainWindow works from stale or default values. _LicenseUpdate already treats "no license" as an expired trial. Rather than invent a separate "unlicensed" state, which the flags have no room for, I'll add an else branch that sets both flags to true, the same as _LicenseUpdate. A comment will point to that method so the two paths stay aligned. The flag assignments stay just before the UpdateLicenseInMainWindow call, so the window is refreshed with the corrected state.

Separately, this file has to build alongside the other files being reorganised. The WinApp.BackupAndRestore using is probably no longer needed now that the main window lives under WinApp.Main. Inside the MelsaRa.DiskImage.WinApp.Licensing namespace, a bare Resources can bind to the MelsaRa.DiskImage.Resources namespace instead of the Properties class. A namespace-level alias fixes that, and a Logging alias matches what the other files now use. A test should start with no license and check that both flags end up true and the trial bar shows the expired state. It should also check that the path which clears both flags still leaves them false.